The estimate tests file declares its own top-level extension class on `Throwable` just to set an owner inline in one test. That helper sits in the global namespace and can collide with or shadow helpers elsewhere in the test project. The teammate damage-estimate test should keep checking the same behaviour without that helper.

Today the teammate HUD test builds a grenade with `new GameObject("Grenade").AddComponent<Throwable>().With(mate)`. `With` is a static extension method in a small `ThrowableExtensions` class at the bottom of the file, and all it does is set `Player` and return the throwable. A general-purpose extension on a game type, living in a test file, leaks to every file that compiles alongside it. It probably clashes with or duplicates a similar helper added elsewhere in the project. The cleanest fix is to delete the class and write the assignment out in the one place it is used: create the `Throwable`, set `grenade.Player = mate`, then pass it to `ApplyDamage_Server`.

I could move the helper into a shared test utility instead. For a single call site, though, inlining is clearer and adds nothing new to keep up. I still need to search the project for other callers of `With` on a `Throwable` before deleting it. The assertion on the HUD text ("DPS ~90  T ~90  K ~0") should stay exactly as it is. That pins down that grenade damage is still credited to the mate.